Several math helpers in this module are cluttered with redundant casts and detours through double precision. The sphere-building loop casts `lats` to double when the division is already in double. `ToMatrix` and `SetFromEulerAngles` widen float values to double only to narrow them straight back. `Zoom` computes a distance and then adjusts it in a separate statement. This noise makes simple float math hard to read and review. I want these spots to read as plain float arithmetic, with exactly the same numeric results as today.

Right now the sphere loop computes `lat0` as `M_PI * (-0.5 + (double)(i - 1) / (double)lats)`, and `lat1` the same way with `(double)i`. Because the numerator is already a double, `lats` would be promoted anyway, so the second cast adds nothing. `ToMatrix` computes `x2`, `y2` and `z2` as `(float)(q[0] * 2.0)`. `SetFromEulerAngles` passes `(float)(angles[n] / 2.0)` into `cosf` and `sinf`. Both widen to double and then narrow back to float. `Zoom` assigns the distance between the two camera vectors at offsets 40 and 16, then subtracts `value` in a second assignment.

None of this is wrong. It is just noisy. I want to check that the simplification keeps the results the same. The sphere latitudes are already computed in double once `i - 1` or `i` is cast, so dropping the cast on `lats` cannot change any value. Multiplying or dividing a float by 2 is exact in both float and double, short of overflow or subnormal edge cases. Even at overflow, the double result narrows to infinity just as the float result would, so `q[n] * 2.0f` and `angles[n] / 2.0f` match the old values. Folding the subtraction into the `Distance(...)` expression in `Zoom` is purely a statement merge, and `SetDistance` receives the same float. I am deliberately not switching these to double math or reworking the raw pointer offsets. That would be a real behavioral or structural change, not a readability cleanup.

The rest of each function stays as it is. That includes `xw2` and the products built from `x2`, and the `cycz`/`sysz` terms. A useful test is a pinning one. It should build a quaternion from a few Euler angle triples, including zero, negative and large angles. It should convert to a matrix and compare results bit for bit against values captured before the cleanup. It should do the same for sphere vertices at a couple of `lats` counts and for a zoomed camera's resulting distance.